When the role setting view model opens, the two overhead camera slots in CameraList come up empty. They only pick up camera data after some later change in the store. Each slot should show the store's current camera data as soon as the view model is constructed. Otherwise the dialog shows blank camera entries until something happens to change.

Right now the constructor subscribes to the store first, through several DistinctUntilChanged(...).Subscribe handlers, and only after that creates the two ObservableOverheadCamera slots with Id 1 and Id 2 and adds them to CameraList. A subscription pushes the current state once when it is set up. At that moment CameraList is still empty, so any subscription that fills camera slots (probably one of the handlers not shown here, matching slots by Id.ToString() against CameraNo) has nothing to pair with. After that it fires again only when its projected value changes. The slots therefore stay unfilled until the camera data in the store actually changes.

The simplest fix is ordering. I create and add both slots before any subscription is made, so the first push finds them in place. I'd rather do that than have the constructor read the store state by hand after setting up, because that would duplicate the update logic. I keep the comment explaining the Id-to-CameraNo pairing and note why the order matters. A test should build the view model against a store that already holds cameras with CameraNo "1" and "2", and check that both slots carry that data right away, with no further dispatch.